Three bookshelf display bugs need fixing. When a page past the end falls back to the previous page, the shown range can run past the last book: with 8 per page, page 4 and only 20 books, the end should be 20, not 24. A click in the empty strip to the right of the last thumbnail column should select nothing, but today it can pick a cell. After the window edge is dragged, later paging and selection are lost when the window is maximized, because a different book ends up selected. The selected book should survive every resize, and tests should cover all three cases.

In GetDisplayIndex, when the computed start is at or past maxIndex, the fallback sets START to pageItemCount * (pageNo - 2) and END to pageItemCount * (pageNo - 1) without clipping END. With 24 items that gives 16 to 24, which is correct. With 20 items it also gives 16 to 24, four slots past the data. Clipping END to maxIndex with Math.Min fixes it, and the existing test only needs a second case of 20 items expecting (16, 20), using the same page value.

ThumbnailList.OnMouseDown maps X and Y to col and row by dividing by gridWidth and gridHeight, then takes row * cols + col. Nothing checks col against cols, so a click in the leftover strip of a control wider than cols * gridWidth gives a col equal to cols, which lands on a cell in the next row. The bound Math.Min(images.Count - 1, gridCount) also lets index equal gridCount, one past the last shown cell, and IsInputKey has the same off-by-one. I'll reject col >= cols and compare against Math.Min(images.Count, gridCount) - 1 in both places. In the test, the grid is widened to 700 by 380 after the key moves leave the selection at 0. A left click at (680, 10) should then leave SelectedIndex at 0. That x value should fall in the strip only if the cell width leaves spare room there, so I'll check that against the layout.

The resize bug has more moving parts. oldGridCount and oldSelectedIndex are recorded only in the WndProc handler for the sizing message, 0x0214. oldPageNo is recorded in Redraw before the page is clamped. Bookshelf_Resize rebuilds the absolute index as oldGridCount * (oldPageNo - 1) + oldSelectedIndex. After one edge drag, oldGridCount is frozen at the grid from before the drag. A maximize sends no sizing message, so a later page change and selection are combined with a stale grid count and a stale slot. My fix is for Redraw to record both oldPageNo and oldGridCount after clamping, as drawn, and for Bookshelf_Resize to read the slot from the grid's current SelectedIndex. The 0 fallback then applies only before the first Redraw, and the comments around it need to say so.

The new test stores 20 books and selects slot 1. It sends a sizing message with a rectangle 160 wider, then sets the new size and pumps events. It goes to the next page, selects slot 3, and notes the title at SelectedIndex + GridCount. It then grows the window without a sizing message and checks that the title at SelectedIndex + GridCount * (pageNo - 1) is the same one. The rectangle goes through unmanaged memory, which needs System.Runtime.InteropServices.